Starting the program with no tournament open should leave nothing behind. It must not create a settings row in Einstellungen for FileNr 0, and it must not put a Datum.dat working file in TempO. Closing the open series and day from the menu, and restoring the backup with Zurückholen, should end the same way: working files gone, File empty, and no series or day named in the title bar. I also want tests for two things. First, creating a series and a day, closing them and reopening them. Second, saving a backup copy and then restoring the start state.

In FStart's startup, File and TurnAktuellNr are reset to "" and 0 near the end. That happens after ChDir(TempO), DtMng.Hole_General_Dateien() and DateienZusammensetzen.ExtractDateien(TempO) have already run. If File still holds a value from earlier, those general-file steps probably act as if a tournament were open. That could explain a FileNr 0 row in Einstellungen or a Datum.dat in TempO. A stale value is likely in a test process where the form is started more than once. So I will move the reset up, right after the "Aktiviere alle Pfade" comment and before ChDir. The comment should say that no tournament is open yet. That way everything that follows sees a closed state.

Closing a tournament is written twice. MnuKille_Click builds a Dateienmanager, changes to TempO and kills the tournament files. Zurückholen does its own copy of the same work: it kills the tournament and Tournament files, resets File and TurnAktuellNr, clears toolstripLabel1, and calls PrintCaption and PruefToolbar. These two copies can drift apart. I will pull the menu handler's body into a public method that closes the open series and day. Both the menu and Zurückholen will call it, and tests can call it directly. I chose a public method over having Zurückholen raise the menu click. A direct call states the intent and keeps tests away from menu events. Once the caption and toolbar refresh live in that shared method, Zurückholen only needs to close the connection, RollBack and ÖffneDB. I still need to check that the menu body already resets File, TurnAktuellNr and the label, and refreshes the caption. If it does not, the shared method must take over everything Zurückholen used to do itself.

In Dateienmanager, rdat is declared Long. It is used in the Datum record handling, which works with a random-access file. The record positions there are probably Integer-sized, so I will declare rdat as Integer. That keeps it consistent with how it is used when the tests write Datum.dat and call Speicher_Datum.

The start test should now assert that Einstellungen has no row with FileNr = 0 and that TempO holds no Datum.dat. SiegerNeu.docx must still be there.

The round-trip test creates a series with Programm.NeueSerie and checks both the TurnierDat row and the title suffix. It then creates a day with NeuerTag, which should return 1 and set NeuesTurnier. Next it writes a name into Datum.dat the way FTag does, using FileGet and FilePut on record 1, and calls Speicher_Datum. After closing, File must be empty, Datum.dat gone and no "[" left in the title. After ÖffneTurnier, the Datum table holds the trimmed name, File and TurnAktuellNr match again, and the title ends with "[Clubmeisterschaft - Erster Tag]".

The backup test is harder, because DatenSichern opens a save dialog and may show a message box. I will start a WinForms timer that walks Application.OpenForms and skips Programm. When it finds a form with a ComboBox showing DBMaster and a "Save" button, it puts the target path into the box and clicks the button. Otherwise it closes a MessageBoxForm. Matching on "Save" depends on the system language, which is an edge case I accept for now. Once the dialog returns, the copy must exist and be exactly as large as the DBMaster under DATEN. After Zurückholen, TurnierDat is empty again and File is "". That shows the series created after start did not survive the restore.